A component that subscribes to a whole config key, or to a parent property path, gets no callback when a nested property changes. Today only a subscription to the exact changed path is notified. Subscribers to an ancestor path, or to the key as a whole, should also be notified and told which of their paths matched. This lets them react without listing every leaf property.

The method that collects callbacks for a single property change builds one subscription path from configKey and propertyPath. It then adds a callback only for multi-subscriptions on the same key whose PropertyPathSet contains that exact path. So a subscriber that registered "a" never hears about a change to "a.b.c". Neither does one that registered the key-level path, which I take to be the path built with an empty property path. That exact-match test is the cause. I don't want to change how subscriptions are stored or add prefix scans over every entry in the set. Instead I'll list the candidate paths: the key-level path, then each dotted prefix of propertyPath up to the full path. Each candidate is a cheap set lookup.

For each subscription on the key, I report every candidate it contains, not only the first one. A subscriber holding both "a" and "a.b" then sees both in a single callback entry. That is one entry per subscription, which avoids duplicate invocations. An empty propertyPath still gives one segment through Split, so the key-level path comes out twice. It is worth checking whether that yields a duplicate entry in matchedPaths. Tests should cover an ancestor match, a key-level match, multiple matches on one subscription, and a subscription on a different key not being notified.